The warning shown when the last seismic stage is deleted builds its text with an unqualified `Environment.NewLine`. In this project that name probably also matches a model type called `Environment`, so it is ambiguous or does not build. The warning must still compile and show the same message.

This command shows a warning when the last stage is deleted. The text is "*** ", the warning caption, " ***", a line break from `Environment.NewLine`, and then `Warning_DeletingLastStage` with "StageId" replaced by the name of `_designSection.StageList[stageLastIndex - 1]`. Elsewhere there is a model type reached as `ParatiePlusModel.Model.Environment`, which holds things like `CurrentUomSystem`. Inside the `ParatiePlus` namespaces, the bare `Environment` probably resolves to that type, or clashes with it, instead of `System.Environment`.

I could add a using alias or rename the model type. A rename reaches far beyond this file, though. Writing `System.Environment.NewLine` in full is local, clear, and matches what the Engine files do at the same time. The uom action instead qualifies the model side.

Any other unqualified `Environment` uses still need a check. The message text must not change: caption line, line break, then the deleting-last-stage warning with the stage name in it.